When a sync device entry has an empty or whitespace-only device id, it ends up in the computed device list for the system folders. That list feeds per-device folder layout and config comparisons. Blank ids should be ignored so no meaningless entry appears and the list stays stable.

The local function Devices builds the list by putting myId in front of every DeviceId from the FloSyncDeviceEntry list. It then removes duplicates case-insensitively and sorts ordinally. Nothing filters out null, empty or whitespace ids, so a bad entry survives as its own item. An empty string would even sort first. The nearby comment warns that anything that is not a valid device id would be written into every folder, so a blank id is exactly the case to keep out. I add a filter on string.IsNullOrWhiteSpace before Distinct. That way whitespace variants never compete with real ids during deduplication, and the null-forgiving ToList stays honest.

I could reject blank ids where entries are parsed, but the list can come from several sources, and filtering at this one choke point covers them all. The filter also applies to myId, which probably is never blank, but this does no harm. Tests should check that entries with "", "  " or null ids are dropped. Real ids should still deduplicate case-insensitively and keep their ordinal order.